The asynchronous completion callbacks in the CRM web service proxy can throw a NullReferenceException on the completion thread when a caller unsubscribes from a completion event, such as LoadCompleted, UpdateCompleted or GetLastResultCompleted, while a call is finishing. The callback checks that the event has subscribers and then reads the event again to raise it. If the last handler is removed between those two reads, the callback fails. Every operation's completion should raise its event reliably, or skip it when there are no subscribers, whatever callers do on other threads. The same fix applies to the sibling proxies.

Each completion callback, for example OnLoadOperationCompleted, OnUpdateOperationCompleted, the Load1 to Load3 callbacks, the LoadSlim family and OnGetLastResultOperationCompleted, follows the same shape. It calls Validate and tests whether the event field is non-null. It then casts the argument to InvokeCompletedEventArgs and invokes the event field again with a new typed event-args object built from Results, Error, Cancelled and UserState. So the delegate field is read twice: once for the null test and once for the call.

These callbacks run when the asynchronous invocation completes, which is probably not the thread that subscribed. If another thread removes the only remaining handler after the null test passes but before the invocation, the second read sees null and the call throws. Nothing in the callback guards against that. The exception surfaces in completion plumbing rather than in the caller's code, so it is hard to diagnose, and the caller never receives the result it was waiting for.

My fix is the standard one. I read the event into a local of the matching handler type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local cannot become null once captured. I considered the null-conditional invoke, which expresses the same thing. I prefer the explicit local because it keeps the style of the surrounding code and does not depend on the language version the project compiles with, which I would still need to confirm. I also rejected a lock around subscription and raising, which is heavier than needed, and initialising each event with an empty delegate. That would change the event declarations and quietly alter the existing "no subscriber means nothing is raised" behaviour that the comments describe.

One consequence is inherent to the pattern. A handler that unsubscribes just after the local is captured may still be called once for that completion. That is the usual contract for .NET events, and handlers should tolerate it. The rest of each callback keeps its current order. Validate still runs first, the cast to InvokeCompletedEventArgs still happens only when there is a subscriber, and the four values are still passed through unchanged. So handlers still need to check Error and Cancelled before reading the result, and with no subscriber the result and any error are still dropped silently.

The change has to cover every completion callback in this proxy, not just Load and Update. The sibling proxy classes that share the same generated shape need the identical treatment, including the ones that call base.Validate or use the short InvokeCompletedEventArgs name. Otherwise the race persists elsewhere. I should search the project for any remaining pattern where an event is tested against null and then raised through the field again.

A deterministic test for the race is awkward. A test should instead pin down the observable contract. Invoking a completion callback with no subscribers must not throw. With a subscriber, the handler receives the proxy as sender and an event-args object whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. A stress test could also raise completions repeatedly while another thread subscribes and unsubscribes, and assert that no NullReferenceException escapes.